When the background upgrade check fails, for example because the processor lookup or the post to the check URL throws, the completion handler itself throws instead of reporting "no new version". A failed check should quietly report no new version available, and a test should cover that.

Right now bw_RunWorkerCompleted reads e.Result unconditionally and casts it to VersionInfo?. The comment there already says a failed check should give NewVersionAvailable false. But when the DoWork side throws, RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping the worker's error. So a WMI query failure or a WebClient exception surfaces in the completion handler and UpdateCheckCompleted never fires. The fix is to read Result only when e.Error is null and treat an error as null, which the existing HasValue logic already maps to false. I'm not wrapping the read in a try/catch because checking e.Error states the intent directly. While I'm in the worker, the WebClient, ManagementObjectSearcher and ManagementObjectCollection should get using declarations so they are disposed even when the check throws partway.

The test calls CheckUpgradeBackground on a fresh VersionManager and waits on a TaskCompletionSource, with a 30-second timeout, for UpdateCheckCompleted. It then asserts NewVersionAvailable is false. It relies on the test host's config naming a check URL, so the processor lookup or the post probably fails there. The key thing it pins down is that the event fires at all.